Many async wrapper methods in the client communication class store the awaited result of `InvokeContract` (or `Task.Run`) in a local named `result` or `info` and then return that local on the next line. The same pattern appears elsewhere, for example in `GetProtocolText` in the logging helpers. The extra variable adds noise and gets copied into every new wrapper. I want these methods to return the awaited value directly. Signatures, exception behaviour and what callers receive must stay exactly the same. This is a readability cleanup only.

Right now almost every read-style method in the client communication class has the same two-step body. It awaits `this.InvokeContract(c => c.SomeOperation(...))`, assigns the value to a local (`info` in some places, `result` in others) and returns that local. The generic helper does the same thing around `Task.Run(() => operation(channel))` inside its try block, and the finally block does the channel cleanup. Nothing uses the temporary in between: no logging, no null check, no transformation. It only spreads each method over an extra line and mixes two names for the same idea.

The fix is mechanical. In each case I fold the assignment into the return, so the method body becomes `return await this.InvokeContract(...)`, and in the helper it becomes `return await Task.Run(...)`. I am keeping the `await` and the `async` modifier on purpose, even though it is tempting to drop both and return the task directly. In the helper that matters a lot. The await sits inside a try/finally, and returning the bare task would run the finally block before the operation completes, so the channel would be cleaned up while `Task.Run` is still using it. In the thin wrappers, removing `async` would change how exceptions surface: synchronous failures in building the lambda would be thrown at the call site instead of being captured in the returned task. Stack traces would also lose the wrapper frame. That is a behavioural change, and this cleanup is not meant to make one.

Edge cases are minimal because the expression evaluated and returned is the same. Arguments are captured the same way, including the `password ?? String.Empty` fallback in `GetSessionTokenAsync` and the optional `resourceId` in `GetTransportsV1Async`. Null results still pass straight through, and the array-returning methods still return whatever array the contract gives back. Methods that return a plain `Task`, such as `SendMobileInfoV1Async`, `CheckDeliveryUnitPositionV1Async` and `ChangeTransportStateV1Async`, have no local to remove. I leave them alone.

The same pattern exists outside this class. The `GetProtocolText` overload in the logging extensions assigns to a `string result` and returns it, so I apply the same change there, even though that one is synchronous. Other files in the solution probably have more instances. A search for a local that is assigned and returned on the next line is worth doing, so the style ends up consistent everywhere rather than only in this file. I keep the XML doc comments and region markers as they are.

I want to avoid broadening this into other refactors, such as consolidating the wrappers or changing `InvokeContract`'s signature. Mixing those in would make review harder and could hide a real behavioural change inside a cosmetic one.

For testing, the existing behaviour is what needs pinning down. A test with a stubbed contract should check that each wrapper returns exactly the object the contract returns, including null. It should also check that an exception thrown by the contract operation surfaces when the returned task is awaited. The most valuable test covers the helper: the channel cleanup in the finally block must run only after the operation has finished. A slow stub operation can confirm that cleanup has not happened before the result is available. If those tests pass before and after, the simplification is behaviour-neutral.